The simulator app still uses the old conjoint names. It refers to IConjointSimulationProject and IConjointExerciseSimulationInfo, and it imports attribute types from BRASATEC.Data.Conjoint.Attributes.Abstractions. The shared libraries now expose these as IConjointProject and IConjointExerciseInfo, and attribute types now live in BRASATEC.Data.Conjoint. Because of this mismatch the app does not line up with the libraries. The scenario view model, like the rest of the app, should compile against the current names and keep its behaviour exactly as it is. This matters so the desktop simulator keeps building and shipping alongside the libraries.

ScenarioViewModel holds its project as IConjointSimulationProject in the _project field. The FromScenario factory takes an IConjointSimulationProject plus an IConjointExerciseSimulationInfo, and the Exercise property is typed IConjointExerciseSimulationInfo. The file imports the attribute abstractions namespace, probably for IAttributeTable, which AttributeInfo returns through Exercise?.AttributeInfo.

The libraries have been reorganised. The project contract is now IConjointProject and the exercise contract is IConjointExerciseInfo. Attribute types sit in BRASATEC.Data.Conjoint. Some simulation types have moved up into BRASATEC.Analysis.Simulation.Conjoint and BRASATEC.Analysis.Simulation. The fix here is to rename the types and adjust the using directives: add BRASATEC.Analysis.Simulation.Conjoint, BRASATEC.Data.Conjoint and BRASATEC.Analysis.Simulation, and drop the old attributes namespace. I am keeping the Core namespace import because this file may still use types from it. I am not adding compatibility aliases for the old interface names, because the other call sites are being renamed too. The renamed callers include SimulatorArchive, which now implements IConjointProject, and ProjectViewModel and CustomInitialPopulationViewModel, which now pass IConjointExerciseInfo. I will check the rest of the solution for leftover references.

I need to watch for name clashes now that both the Conjoint and Conjoint.Core namespaces are imported, since a type might exist under the same name in both. The archive code already qualifies PricingInfo and DesignConstraintInfo with their new namespaces. I still need to check whether this view model uses either of those types unqualified. Behaviour should not change. A useful test is to build a ScenarioViewModel through FromScenario from an IConjointProject and exercise. The test should check that Exercise and AttributeInfo come through, and that the dirty-changed and simulating-changed handlers still fire.